In the PT declaration form, deleting a row and saving both misbehave. When the grid is sorted or filtered, Delete can remove a different employee than the one highlighted. Deleting a row also silently discards every other unsaved edit in the grid, so closing the form no longer offers to save them. Saves that fail or do nothing can still let the form close as if they had succeeded. This happens when no formula was chosen, when the grid has errors, or when an exception is thrown, which is currently swallowed. Users lose data without any warning.

The delete handler takes grdvPTBase.FocusedRowHandle and uses it directly as an index into GridDataSet.Tables[0].Rows. That only works while the view shows rows in table order. Once the user sorts or filters, the handle points at a different DataRow. I will ask the view to resolve the handle with GetDataRow, which follows the view's own mapping. After m_grid.Delete(dr) and dr.Delete(), the code calls AcceptChanges on the whole data set. That makes the delete final, but it also marks every other modified row as unchanged, and the close and save checks then see nothing to save. m_grid.Delete already takes the row out of the table, so I can drop the data-set-wide AcceptChanges. That is better than accepting only the deleted row, because there is nothing left in the table to accept.

The save path reports its result through isSuccessSave, which FormClosing reads. Several exits leave the value unchanged. These are the "no formula selected" return, the IsHaveError return after MessageDialog 1070107, and the empty catch. Whatever the previous save set then decides whether the form closes. I will set isSuccessSave to false on each of these paths. I will also show the exception message instead of swallowing it, so the user knows why the form stayed open.

A test should focus row a and put an unsaved edit on row b (set F05002903). It should then delete a and assert that a is gone and nothing for a is saved in T05002. It should also check that b is still DataRowState.Modified. The test then has to reject b's changes itself so that closing does not prompt. It would also be worth testing delete while the grid is sorted, to pin down the GetDataRow mapping, and checking that the form stays open after a save that fails on a grid error.